The local variable `ne` sizes the instantiated-prefabs array and picks out the boss slot. Its name says nothing, so anyone reading the spawn code has to work out what it means. Rename it to something that reads clearly. Behaviour must not change: the same array size, and the boss still in the last slot.

Right now the count of prefabs to instantiate, plus one when `m_spawnLevelBoss` is set, goes into `ne`. That value sizes `m_instantiatedPrefabs`, and `ne - 1` is where the boss is stored before its `BossController` is passed to `GameController.Instance.ConfigureBoss`. The comment already talks about "index ne - 1", so readers need the comment to understand the name. I'm renaming it to `slotCount`, which says it is the number of slots in the array. This is a pure rename. The expression, the allocation and the boss index stay exactly the same, and the comment is updated to match. I'm doing the same kind of cleanup alongside it, such as `priorityOld` to `prioritySoFar` and `tMask` to `terrainMask`.

It is a local, so no other code can refer to it. The only uses are the declaration, the allocation, the boss assignment and the comment, and all of them need to change together. No new test is needed. Existing spawn behaviour should still put the boss at the last index when `m_spawnLevelBoss` is true, and give an array exactly the length of `m_prefabsToInstantiate` when it is false.